The signal equality comparer and other process-data code pick properties out of a signal by bare numeric ids such as 6100 and 6103. Nothing at the call site says what each number means, and the same value is retyped in several places, so one mistyped id could go unnoticed. We want these lookups to refer to the property by a readable, shared name. Comparison and hashing behaviour must stay exactly as it is now.

Right now the comparer's Equals pulls the property with id 6100u from both signals. If both lack it, it falls back to left.Equals(right). GetHashCode looks up the same 6100u property twice, hashes its value when it is there, and otherwise returns signal.GetHashCode(). The comment insists that both methods key on the same field, but that only holds because the literal is repeated four times. The access-path extension has the same problem with 6103 in its GetPropertyValue call. I'll replace these literals with members of a shared PropertyId enum in the Constants namespace: pdiReferenceId for 6100 and signalBitOffset for 6103. Each use gets an explicit (uint) cast, since prop.id is compared as a uint and GetPropertyValue takes the id as a number. The alternative is a local const in each file, but that would only spread the duplication across files.

The change is behaviour-neutral only if the enum values are exactly 6100 and 6103, so I need to confirm that. Whether the enum's underlying type is uint is worth a look too, though the cast makes it harmless. Each file needs the new using directive. Other bare property ids elsewhere in the project probably deserve the same treatment later. A test should check that signals sharing a pdiReferenceId value compare equal and hash equally, and that signals without the property still fall back to their own equality and hash.